The Chinese-character study window no longer lines up with the current shared framework. It still uses the old notice constants, the old voice and network-status types, the old UI registry and the old proxy-name constant, so it probably no longer builds. It also cannot be sure of hearing, or sending, the notices that the rest of the module now uses. The study window should go back to working as it did: opening, downloading lessons, stopping on disconnect, showing tips, and entering the course. The other ChineseCharacter modules are being moved to the same current names.

The study window mediator uses one naming scheme throughout. It listens for and dispatches on WordTableCmds.ShowStudyWindow, DownloadStudyWindowVerify, NetworkStatusCmds.NetworkDisconnected, AppCmd.HideDownloadView, AppCmd.FinishDownloadView and StudyWindowCmds.CourseVerification. It stops audio through a bare Voice.StopAll. It compares the network status against NetworkStatus.None. It opens the download view through UIs.FrmMapDownload and gets the config proxy by CommonProxy.NAME. The neighbouring files in the module are moving to AppCmd upper-snake constants, Audio.Voice, NetworkStatusProxy.NetworkStatus, Main.UIs and string proxy names. So these references are probably stale, and this file has to follow the same scheme.

I want a straight rename, not a wrapper layer or local aliases. The other mediators already take the shape I need. The word table download mediator listens for "networkstatuscmds_network_disconnected" as a literal string and uses WordTableCmds.DOWNLOAD_SYUDY_WINDOW_SUCCESS, and another word table file asks for the ConfigProxy with "CommonProxy" and opens Main.UIs.FrmMapDownload. The train module uses Audio.Voice.StopAll. If I match those exactly, every mediator subscribes to the same notice strings, and that matters more here than how the code looks. A notice name that differs by one character means a silently dead handler, not a build error.

The renames are mostly one-to-one. ShowStudyWindow becomes SHOW_STUDY_WINDOW. ShowAllDownloadTip, SaveTableState, ShowSimpleTip, OpenDownloadVerification and OpenWaitingUi become their upper-snake forms. CourseVerification becomes COURSE_VERIFICATION. A few need more care. The download-verify constant is spelled DOWNLOAD_SYUDY_WINDOW_VERIFY; the spelling is unusual, but it has to match the existing definition and its sibling SUCCESS constant, so I use it as written. The hide and finish notices become HIDE_MAP_DOWNLOAD_VIEW and FINISH_MAP_DOWNLOAD_VIEW, which fits the fact that the view this window opens is FrmMapDownload. For the disconnect notice I use the same literal string the other mediator uses. The network check changes from NetworkStatus.None to NetworkStatusProxy.NetworkStatus.Disconnected, the same swap as in the word table file. I still need to confirm that Disconnected is the value the proxy reports when there is no connection at all.

The list in ListenNotices and the cases in HandleNotification must change together. If one side keeps an old name, the window subscribes to a notice it never handles, or handles one it never hears. The SendNotification calls also need a look, since other mediators listen for them: the download verification call passes StudyWindowCmds.COURSE_VERIFICATION as the payload, and it must be the same constant this window listens for, or confirming the download does nothing.

The behaviour around these calls stays as it is. The finish case still enters the course only while _isDownloading is set, then clears it, so a repeated finish notice cannot enter the lesson twice. The hide case still clears the flag and shows the panel again. The disk check still returns on FreeDiskSpace at or below 5 with its tip. StartDownload still loads the "comaddition" catalog for ProjectID.Main before it opens the view, with the chapter from ConvertToChapter(_lesson), the segments and the 识字表 module.

A test should check that every name returned by ListenNotices has a matching case and leads to the expected action. It should check that a disconnected status shows the no-network tip and does not start a download. It should check that sending FINISH_MAP_DOWNLOAD_VIEW twice after StartDownload calls EnterCourse only once. It should also check that confirming the download-verification dialog sends COURSE_VERIFICATION back and starts the download.